The battle tests share one account and leak state between each other. The test that unlocks map 5 with a bot for gold only resets the level when the client still thinks it can start with friends. A level already completed, or with different friends data, slips through, and the unlock then fails. Also, the three-star test on level 4 expects a healing scroll from the chest, but the drop is now an ancient hero scroll. That test also leaves level 4 starred, which breaks later tests. Each test should start from a known level state.

Right now the map-5 test checks `PveManager.can_start_friends(PveManager.pve_by_id(5))` before clearing the level's `friends` and relogging. That asks the client's logic whether the level is startable. What I actually care about is whether the server record differs from a fresh level. If level 5 was completed by an earlier test, or its friends field is set, the unlock-for-gold flow no longer starts from scratch. So I read the level 5 JObject from `account.pve` directly. When `friends` is non-empty or `completed` is non-zero, I clear `friends` and zero both `stars` and `completed` before `relogin()`. The check runs against the raw data and does not depend on the client's logic. A null `account.pve` still skips the reset, as it does today.

In the level 4 three-star test, the chest from `try_drop` now yields item 2001, an ancient hero scroll, instead of 2004. The before/after count comparison has to use 2001, and the comment needs updating too. I still assert `opened_box` and that the server reports 3 stars on level 4.

After that assertion, level 4 stays starred and completed with its money spent. The PvP part of the same test, and any test run after it, would then see a changed level. I reset `stars` and `completed` to 0 and `money` to 1500 on the level 4 record, then relogin, the same way the map-5 reset does. I'm assuming 1500 is the level's starting money. I should confirm that against the level data. The relogin is what pushes the edited record back. I should check it doesn't disturb the PvP steps that follow, which reopen the map anyway.